The element selector's column-editing, source-navigation and context-menu cleanup code is hard to read and review. Many locals have meaningless names such as text, text2, obj1, obj2, obj3, num, current, enumerator, devPrmInfo2, prmInfo2 and treeListColumn2, so it is unclear what each holds. Anyone debugging column edits or "move down" source selection has to trace every assignment by hand. Please give these locals names that say what they contain, with no change in behaviour, so the code is easier to read and safer to change later.

This code does three things. The first method checks whether the name column's Tag is the "#lastAddNew#" marker string. If it isn't, it treats the Tag as an AGStatusColumnInfo and works out the parameter identifier: the alias, or the name with a leading "@" and anything from "@2" onward removed. It looks that identifier up in the device parameter groups, first with AddValueType.None and then with AddValueType.Calculated, and opens ESAddNewColumn. After the dialog it strips the returned column text the same way, repeats the lookup, builds a new AGStatusColumnInfo and sets the caption and image. A second method sorts the sources that match the filter by dateTime, finds the current one, and enables MoveDownItem only when a later source exists, storing it in SecondSource. A third method walks ContextMenuLinks in reverse and removes each link from the menu and its item from the bar manager.

The logic is sound, but the local names hide it. In the column method, text2 holds the parameter name or alias through the whole flow, both before and after the dialog. devPrmsGroupInfoArray2, prmInfo2 and devPrmInfo2 only repeat the first lookup for the edited value. treeListColumn2 is just another reference to NameColumn, used to set the caption. In the source method, obj1, obj2 and obj3 are the matching sources, the date-time key selector and the sorted array. num is the index of the current source. I want each name to describe its content: parameterName, newDevPrmsGroupInfoArray, newPrmGroupInfo, newDevPrmInfo, editedColumn, matchingSources, byDateTime, sortedSources, currentSource, currentIndex, linkEnumerator and link. The two "text" locals that hold the Tag cast become tagText.

The code suggests more than a rename. The "@" and "@2" stripping appears twice, as does the None-then-Calculated lookup, and these could become helpers. treeListColumn2 is redundant with NameColumn, and the Tag check reads Tag again instead of using the cast result. I am deliberately leaving all of that alone. A rename that keeps every expression, call order and branch untouched can be reviewed line by line with confidence. Merging duplicated lookups or simplifying the Tag check would change the structure, and that deserves its own change. The second lookup even fetches the group array from the device selector a second time, and I keep that call as it is.

The main risk is name collisions inside one scope. prmInfo is already the out variable of the first lookup, so the second one cannot reuse it. That is why it becomes newPrmGroupInfo, which also describes its DevPrmsGroupInfo type better than "prmInfo". columnInfo, selectedDevPrmInfo and agstatusColumnInfo stay as they are. The foreach in the column-check method already declares treeListColumn, and tagText lives only inside that loop body, so nothing is shadowed. In the source method, currentSource must not clash with the SecondSource property, and it doesn't. The lambda parameter sourceInfo stays as it is.

Nothing else needs to change. All these names are method locals, so no callers, designer files or resources are affected. I should still rebuild and search the file to confirm I missed no use of an old name, especially in the long conditional lookup expressions where text2 appears several times on one line.

Tests should show that behaviour is identical. Editing a column defined by a name with "@" and "@2" and one defined by an alias should give the same alias, name, prmInfo and caption as before. Cancelling the dialog should return early. MoveDownItem should be disabled when no source matches or when the current source is the newest, and enabled with the next source when a later one exists. Clearing the context menu should still remove every added link and its item.